The version-checking code in the VersionChecker namespace stores each comparison outcome in a local called `iRet` in three separate methods. The name is a leftover Hungarian-style abbreviation. It does not say what the value holds, and it clashes with the descriptive naming used elsewhere in the same methods. This makes the branches that map the comparison onto Installed, NotInstalled, NewerVersionInstalled and OlderVersionInstalled harder to read and review. The local should have a clear name in all three places. Behaviour must not change: every method returns exactly the same status for every input.

Each of the three methods works the same way. It gets an installed version string or Version and computes an integer comparison. If `isPredefinedPatternMatched` is true, the comparison comes from `CompareVersionRangeResult(version, compInstalledVersion)`. Otherwise it comes from `VersionComparer.ComapreVersionStrings(...)`, or from `compInstalledVersion.CompareTo(verNeeded)` in the third method. The result goes into `iRet`, which is then interpreted.

In exact mode, 0 means Installed and anything else means NotInstalled. Otherwise, 0 means Installed, -2 means NotInstalled, a positive value means NewerVersionInstalled, and a negative value means OlderVersionInstalled. The -2 check comes before the `< 0` check, so -2 is treated as a sentinel and is not read as "older".

The problem is only the name. `iRet` carries a type prefix and a vague "return" meaning, yet the variable is not returned; it is a comparison result. I will rename it to `result` in all three methods. It is short, and it matches what both `CompareVersionRangeResult` and the string comparer produce.

I considered something more specific, such as `comparison`. I also considered pulling the repeated mapping into a shared helper, since the three blocks are nearly identical. I am leaving that for now. A helper would change structure and call flow in code that also handles system errors and early returns, and the goal here is a risk-free readability step.

I have to be careful about ordering and declaration. In the MSI-based method, the variable is declared as `int` before the try block and assigned later. I keep that declaration as it is and change only the identifier.

In the other two methods it is a `var` declared at the point of assignment. I also need to check that `result` does not already exist in any of those scopes, including outer scopes and lambdas. C# rejects shadowing a local in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. Every use must be renamed: the exact-mode check, and the 0, -2, `> 0` and `< 0` checks.

Nothing outside these methods refers to the local, so no other files need updating. The comments around the MSI method's comparison, about padding to four parts and about range patterns, stay accurate.

For tests, the rename itself adds nothing new to check. The existing status mapping is what should stay pinned down. With exact on, an equal version gives Installed and any difference gives NotInstalled. With exact off, a -2 from the range comparison gives NotInstalled, not OlderVersionInstalled. A newer installed version gives NewerVersionInstalled and an older one gives OlderVersionInstalled. If such tests exist, they should pass unchanged. If they don't, adding them around `CompareVersionRangeResult` and the string comparer would be worth doing before any later consolidation.